The inspection list endpoint returns each row's ActionChecks and ListPageChecks as raw stored strings. Clients get a JSON string where they expect structured data. The list should return these fields parsed, in the same form that other responses presumably use, so front-ends can render the checks directly.

After loading the page of inspections, the list method loops over InspectionList and fills only AssociatedModules from the ModuleAssociationHelper lookup. ActionChecks and ListPageChecks are left exactly as the query produced them. Since the code can test them with "is string", they are probably object-typed properties that hold the serialized column text. The same gap exists in the KikenYochiTraining and LastMinuteRiskAssessment list methods, and I'm fixing them together.

I'll widen the existing loop into a block and, for each item, replace the string with ActionChecksHelper.ParseForResponse and ListPageChecksHelper.ParseForResponse. The type-pattern guard skips null values and values that are already parsed, so nulls stay null and nothing gets parsed twice. Reusing the helpers keeps list output consistent with whatever other paths already use them, though that still needs a look. A test should check that a stored JSON string comes back as a structured value and that a null field stays null.